In proportional resize mode, an element grows by the full title height every time its title layout is recalculated, so it keeps getting taller even when the title stays the same. Only a real change in title height should alter the element's height, so the body keeps its size.

The title layout code recomputes oTitleHeight as oTitleBox.Height + 4, plus _titlePainter.BottomMargin when a painter exists. When ProportionalResize is on, it then sets Size to Height + oTitleHeight. Height already includes whatever title height was applied last time, so every recalculation adds the whole title height again. The element creeps upward on each relayout instead of staying steady. The fix is to save the old oTitleHeight before overwriting it and grow by the difference. That way an unchanged title adds nothing, a taller title grows the element, and a shorter one shrinks it. Recomputing the body height from scratch would also work, but the delta fits the way the code already adjusts Size in place.

The first layout probably starts with oTitleHeight at zero, so the first pass still adds the full title height, which is what we want. The later minimum-height branch still says the element grows "by the title height again", and I need to check that it doesn't bring the same buildup back. Tests should lay out twice with the same title and assert that Height does not change. They should also change the title height and assert that Height moves by exactly the difference.